When a bomb drops onto a column that is empty down to the bottom row, it is not armed on the bottom cell where it lands. The armed list can end up holding a cell number below 1, which is not on the board. The bomb should be armed on the bottom-row cell it actually reaches.

In the bomb-drop loop I step `bombCubeName` down by `CubeConst.cols` each pass. I stop when a cube is found, or when `Tools.GetRow` returns a row below 0. Either way I queue the cell one row up through `AddToPropCubeList`. Cube names seem to start at 1 on the bottom row. A name just below the bottom row, 0 or a small negative, probably does not map to a negative row, because integer division truncates toward zero. So the "fell off the board" branch does not fire when it should. The drop then goes one step too far, and the queued cell can be 0 or negative instead of the bottom-row cell.

The simplest fix is to test the name itself and stop once `bombCubeName < 1`. That doesn't depend on how `GetRow` rounds. A name of exactly 0 also has to count as below the board. `rowNum` is still computed, so whether anything later uses it needs a look. A test should start a saved challenge run with a bomb above a pair in an otherwise clear column and clear the pair. It should then check that the bottom cell under the bomb (6) is in `GetPropCubeList()` and that every queued cell is at least 1.